In the play method of UIButtonPlayAnimationWithTarget, the local variables have generic names like gameObject and component2. The first shadows the inherited gameObject property, and neither says what it holds. They should be renamed to describe their roles so the method is easier to follow, with behaviour unchanged.

The method looks up a component on invocationTarget by componentName and gets a method named invocationName by reflection. It invokes that method with param if param is set, otherwise with no arguments, and casts the result to a GameObject. If that object has an Animation, the method swaps this.target to it around base.Play and then restores the configured target. If it has no Animation, it just activates the object. The local holding the returned object is called gameObject. Inside a component class that reads like the inherited property, so a reader can easily think the SetActive call acts on the button itself. component2 only tells the reader it is the second component fetched.

I'll rename them animatedObject and objectAnimation and touch nothing else. The reflection call, the null checks, the target swap and restore, and the SetActive fallback all stay as they are. The names are purely local, so nothing outside the method should need changing. No new test is needed. Existing behaviour, especially that target is restored after the base call, should still hold.